In the loop that reads document-level data items, the local variable holding each matched dictionary item is named as if it were a patient item. Anyone reading or debugging this section is misled about which level of the record is being parsed, which makes it easy to confuse it with the patient-level code. The name should reflect that these are document-level items. This is purely a readability cleanup: parsing, validation events and how items are stored must behave exactly as they do now.

Right now, for each naaccrId found in _dictionaryItems, the code takes the dictionary entry into a local called PatientItem, sets its DataValue, optionally runs ValidateDataType and ValidateLength, and raises OnValidationError with a ValidationErrorArgument built from the first matching entry in Errors. It then adds the item to DocumentDataElements keyed by NaaccrId. Every use is at document level, yet the variable name says "patient", probably carried over from the patient-level parsing. Nothing is functionally wrong; the name just misdescribes the data.

I'll rename the local to DocumentItem so it matches DocumentDataElements and the level being read. The rename has to be consistent across every reference: the DataValue assignment, both validation calls, the two Errors.Find lambdas comparing ItemNumber, both OnValidationError calls, and the final Add. Because the old name would no longer be declared, missing one would fail to compile rather than silently misbehave, which makes this low risk. I'm deliberately keeping the scope to naming and not touching the validation or error-lookup logic here, so the comments about Errors.Find and about Add throwing on a repeated id stay as they are. A similar naming tidy-up elsewhere, turning queryEditsets into queryEdits because the query selects edits, goes along with this.

A test should confirm that behaviour is unchanged: document items still land in DocumentDataElements under their NaaccrId with the parsed DataValue, a datatype or length failure still raises the validation event with the item and the ErrorType "datatype" or "length", and a repeated id at this level still throws and is wrapped by the surrounding catch.